The activity screens still refer to enums and namespaces such as eBonusTypeCode, eActiveType, com.game.module.vip and com.game.vo, which this project no longer has. The puzzle-piece reward view therefore does not build. It should compile against the project's current reward and activity definitions. It must keep showing the right label for the love, pet-snack and wanted-flag bonuses, and it must keep showing the puzzle activity's start and end dates.

The puzzle-piece view gets a reward template for the bonus type and picks a description string. It compares type_Item against eBonusTypeCode.PIECE_LOVE, PIECE_BLOCK and PIECE_DIAMOND. Those three map to the "puzzleLove", "puzzleLS" and "puzzletjl" keys, and any other type leaves des empty, so only the count is shown. It then calls GetActivityInfo((int)eActiveType.PIECE) for the date range. The codes come through the com.game.module.vip and com.game.vo usings, which don't resolve here. The sibling activity views are being moved onto RewardManager.MoneyType and ActivityManager.ActivityType, so I'll do the same here rather than add a compatibility enum. That keeps one source of truth.

The mapping is the risky part. I'm pairing PIECE_LOVE with MoneyType.Love, PIECE_BLOCK with PetSnacks and PIECE_DIAMOND with Wanted. That follows the label keys and the icon switch elsewhere, which maps Love, PetSnacks and Wanted to the love, pet and wanted-flag icons. I still need to confirm that those enum values equal the integers the puzzle reward templates store. If they don't, every label silently falls back to the count-only text. ActivityType.piecePuzzle must also match the server's activity id. The code dereferences info right away, so a wrong id probably means a null and a throw when the dates are formatted. A test should feed each of the three type codes and check the label key. It should also check that an unknown type shows only the count, and that the dates come from the piecePuzzle activity.